The example's in-memory user repository makes up a user for any email passed to GetUserAsync, so every lookup succeeds. The user should come from what the repository actually stores, with unknown emails finding nothing, so the example shows realistic behaviour.

Right now the example stubs IUserRepository.GetUserAsync with a lambda that builds a fresh User from the requested email, hard-coding "Bo Lee". Nothing is stored, so the lookup can never miss. The processing services built after it, such as TopUpNotifyProcessingService, which receives the user repository, always get a user back. They never see an empty result. The sibling examples are moving to the same model: the vehicle and delivery examples now seed Items and answer lookups through Stored<T>().

So I seed the memory repo with Bo's user under bo@mail.example. GetUserAsync then returns the first stored user whose Email equals the argument, or null. I could keep the echo stub and just check the email, like the delivery example's inline comparison against one captured user. Reading from Stored instead means users the services create later are found too. Anything in this example that looks up a different email now gets null, so the messages further down probably need a look to make sure they use bo@mail.example where a user is expected.